Several parts of the Creature class are hard to read because parameters and locals have one- or two-letter or otherwise unclear names. Examples are `Init(a, f, m)`, `MatchOtherCreature(cre, k)`, a loop variable `gg` in the death-bond damage split, and a tile local `ober` in the group-move code. Anyone reading or calling these methods has to trace the body to learn what each argument means. Give them names that describe their role, and keep the explanatory comments in step. This is a readability cleanup only: gameplay behaviour must not change.

`Init` takes a `CreatureSpecies a`, a `Player f` and a `bool m` that defaults to true. It uses `a` for the species lookups: name, types, max health, base delay and face sprite. `f` becomes `player`, and `m` decides whether to instantiate the health bar back and a new `queuePanel` under the GUI. A comment after that block already says that when `m` is false, `queuePanel` must already be assigned or the sprite assignment fails. That comment only makes sense once you know what `m` is. `MatchOtherCreature(Creature cre, bool k)` has the same problem: `k` only controls whether `seenOnceByEnemy` is copied from `cre`. Names that carry no meaning force every caller to open the method body.

The fix is renaming. `a` becomes `species`, `f` becomes `owner`, `m` becomes `createGuiObjects`, and `k` becomes `copySeenOnceByEnemy`. I'm deliberately not switching these booleans to an enum or splitting `Init` into two overloads, even though the flag arguments invite that. It would touch every call site and change the public shape of the API. This pass is meant to leave signatures, types, defaults and behaviour exactly as they are. The `queuePanel` comment gets the new parameter name so it still reads correctly; its content stays the same.

Two locals need the same treatment. In the death-bond branch of damage handling, damage is divided by `receiveIndex.Count + 1` with a ceiling. Each index then picks a receiver from `GameGlobals.Game.deathBondReceivers`, which takes the share via `TakeDamage(damage, credit, true, false)`. The loop variable `gg` becomes `index`. In the group-move code, `ober` holds the tile this creature is about to leave before `MoveTile(td)`. Each creature in `dm.creaturesTravelingWith` then saves its current tile in `t2`, moves into `ober`, and hands `t2` forward. The tile being passed along is always the one just vacated, so `vacated` is the honest name. The order matters and stays as it is: `t2` is read before `cre.MoveTile`, so each creature fills the spot the previous one left.

One edge case needs checking before I finish. C# allows named arguments, so any caller writing something like `m: false` or `k: true` would stop compiling after the rename. I need to search the project for named-argument uses of `Init` and `MatchOtherCreature`. Positional callers are unaffected because the order and defaults don't change. Any reflection or serialized references to parameter names are unlikely, but a search is cheap. Local renames can't leak outside their methods.

Alongside this, other files in the project are getting the same kind of cleanup. Fount checks compare against named `FountState` values instead of raw integers. `global::` qualifiers are dropped. Redundant `this = default(...)` lines go away in struct constructors. `Tile.addCreature` gets a clearer parameter name. None of those is required by this rename, but they share its goal. I'll keep this file's edits limited to naming so each piece is easy to review.

For testing, there's nothing new in behaviour to pin down, so the check is that nothing moves. The project must compile, with no named-argument call sites broken. A creature initialised with the GUI flag false, reusing an existing queue panel, must get the same face sprite on that panel. A death bond with two receivers must still split damage by the ceiling of damage over three. A group move must leave every traveling creature one tile behind the one ahead, with the original tile filled as before.